The program builds the path to AwesomeBatchConfig.txt by hard-coding a backslash separator. On systems where the separator differs, the file is never found, and the program quietly does nothing. Config lookup should work regardless of platform path conventions.

Right now both the existence check and the ReadAllLines call join Directory and "AwesomeBatchConfig.txt" with a literal backslash. On Windows that works. On a platform that uses forward slashes, the backslash becomes part of the file name, so File.Exists returns false. The comments say that an absent file means the program does nothing, so the failure is silent. Using System.IO.Path.Combine lets the runtime insert the correct separator. It also avoids doubling one if Directory already ends with a separator.

Both call sites need the same change, otherwise the check and the read could disagree. Pulling the combined path into a local would be tidier, but I'll keep the edit minimal. A test should put the config file in a directory and confirm it is found both with and without a trailing separator on Directory. The existing six-line indexing assumption, which can throw IndexOutOfRangeException, is a separate issue.